The test suite should no longer cover the About box. Today one test opens About and then checks Help, so any problem or change in the About dialog fails or blocks the Help check. The Help check should stand alone, and the test names and the suite's summary comment should describe only what is actually covered.

The test `AboutOpensTheAboutBoxAndHelpHandsTheHelpFileToTheSystemsOpener` does two jobs. It first registers a `WhenShown` handler for an `AboutBox`, clicks the "About ST3 Level Editor" menu item and asserts that the box appeared. Only after that does it point the current directory at the editor's folder, put a fake opener on PATH, and check that Help passes the help file to that opener. Because the About assertion comes first, the Help part never runs when the About part fails. I want the Help test on its own, so I am deleting the About steps, the `shown` flag and its assertion, and renaming the method `HelpHandsTheHelpFileToTheSystemsOpener`.

I am not splitting About into its own test, because the suite should no longer cover About at all. The class summary comment lists "about" among the areas under test, so I am removing that word to keep the comment accurate. The temp opener, the PATH save and restore, and the try that follows `StartNew` stay the same. Whether `AboutBox` or `WhenShown` are still used elsewhere in the tests probably needs a look before anything else is tidied. The remaining test should still pin down that Help hands the help file from the editor's own folder to the system's opener.